The in-game menu scripts name panel dismissal directions in several inconsistent ways: Automatic in one controller, TO_LEFT in another, BACKWARD in a third, lowercase none in a fourth. They need to match the direction names UIPanelManager.MENU_DIRECTION is standardising on: Auto, Forwards, Backwards and None. Until every caller uses those names, the project won't build. Each level's menu should still close the way it does today when the player resumes, picks slow motion, time machine or cheat, or confirms the goal, with sound on or off.

In this controller, each menu action handler closes the pause panel with panel.Dismiss(UIPanelManager.MENU_DIRECTION.Automatic) and then hides ingamemenubackground. The handlers are resumes, slowmotions, timemachines, cheaters and ConfirmGoal. Every handler has two near-identical branches, one for gamesoundmanager.soundon true and one for false, and only the true branch plays the click. So the direction value appears in pairs, ten times in this file. The sibling controllers have the same shape but pass TO_LEFT, BACKWARD or none.

The problem is naming, not logic. The direction members are moving to one spelling scheme (Auto, Forwards, Backwards, None), so the old member names stop resolving and every call site breaks at once. No behaviour is meant to change. The timeScale values stay exactly as they are: 5 on resume and cheat, 1.0f on slow motion, 0.00001f on time machine. So do the static flags on Controlingamemenu83 and Destroythings83, and the order of Dismiss, Hide and PlayOneShot.

For this file, the natural mapping is Automatic to Auto, a pure rename with the same intent. I am deliberately keeping each controller's own choice of direction rather than unifying them all on Auto. The code suggests that shortcut because the handlers are copy-pasted, but it would quietly change how the menu animates out in some levels.

The mappings in the other controllers deserve a closer look. BACKWARD to Backwards and none to None look like straight renames. TO_LEFT to Forwards is a change of vocabulary from a screen direction to a navigation direction. That only preserves behaviour if UIPanelManager treats Forwards the way it used to treat TO_LEFT, and I should confirm this against the panel manager's handling before relying on it.

I also need to find every other use of MENU_DIRECTION across the project, not just Dismiss calls. That includes any BringIn or navigation calls and any serialized values set in the inspector. Those could break or reset if the underlying enum values shift, so I should check whether the numeric order of the members is preserved. I am not restructuring the duplicated soundon branches here. Merging them would be a separate cleanup and would make this rename harder to review.

Verification is mostly the build itself: the project should compile with no remaining references to the old names. Beyond that, a play check in a level using this controller should cover each handler in both sound states. The panel should dismiss with its usual automatic transition, the background should hide, and the click should play only when sound is on. Time should resume at the expected scale. For the controller that used TO_LEFT, the test should specifically pin down that the panel still leaves in the same direction it did before.